When a language model is added for a project other than the primary one, the list of axis references (objects named SM_Drive...) still comes from the primary project. It should come from the project the language model is being added to. The primary project should be used only when no event arguments are given.

Right now GetAllAxisReferenceNames ignores its AddLanguageModelEventArgs parameter, and its doc comment even marks it as not used. It always takes APEnvironment.Engine.Projects.PrimaryProject.Handle and then queries the object manager for objects starting with SM_Drive. If the language model belongs to a library or secondary project, the names come from the wrong project. The event arguments already carry a ProjectHandle, so I'll use e?.ProjectHandle and fall back to the primary project's handle when e is null. Callers probably pass null in some paths, so I need to keep that fallback rather than require the argument.

I'll update the summary and the param doc to match. The returns doc still says "primary project", and I should fix that too. A test should check that names come from the event's project when e is given, and from the primary project when e is null. The primary-project fallback can still throw if no project is open; I need to check how callers handle that case.